When a selector control that takes ownership of its objects is given a value it rejects, the currently selected object loses its claim anyway. This happens when the value is outside its list or is already in use elsewhere. A rejected value should leave the current selection's claim intact.

In the SelectedObject setter, when TakeOwnership is on, the current base.SelectedObject is removed from objectsInUse after the Equals check but before the list and in-use checks on the new value. Two checks come after that release. A value not found in objects makes the setter return quietly. A value already in objectsInUse throws an ExitException with EExitCode.NotPossible. Either way, base.SelectedObject is unchanged but no longer claimed. Other controls sharing objectsInUse, which probably show claimed items as disabled, could then take it, and two owners would hold the same object. The fix is to move the release after both checks, right before base.SelectedObject is assigned, so it happens only once the new value is accepted.

Edge cases: setting the same value still returns early through Equals. A null value passes the list check and then frees the old object, which is the intended release. A test should cover two things. First, after an ignored value or a thrown "Object already in use" error, the previous selection is still in objectsInUse. Second, a valid change still frees the old object.